The car lookups pass bare numbers (2 for the intact car, 1 for the wrecked one) to pick which prefab variant to load. This is easy to misread or swap. The variant should be obvious at each call, and the prefabs returned must not change.

There are four lookups into StaticDataObjects.Cars.GetPrefab. Two are the instance methods on the car entry, GetPrefabCar and GetPrefabWrecedCar. Two are the static helpers, GetPrefabCarID and GetPrefabWreckedCar. Each turns the one-based ID into an index with ID - 1 and passes 2 for the intact car or 1 for the wrecked variant. The comment over GetPrefabCar explains the 1 versus 2, which tells me the literals are already hard to read. I will replace them with named values on CarStaticData, CarPrefab and WreckedPrefab. Naming the values is better than adding a separate lookup method per variant, because GetPrefab stays the single entry point and the index arithmetic stays as it is.

The named values must hold exactly 2 and 1. If they are new, I define them next to the data they index. If they already exist, I check their values. The existing comment still reads correctly. A test should pin down that, for a few IDs including the first, both the instance and the static paths return the same intact and wrecked prefabs as before. Alongside this I am also renaming vague locals (asd, b, a, tmp) in the traffic spawner as a plain readability cleanup.